The upper-board serial driver has three gaps. When the port opens automatically in the constructor, a reply that arrives at once can be parsed before the parse buffer exists. When the configured port is not present at creation and is plugged in later, opening it works but replies are never handled unless the object is recreated. Reopening soon after closing can leave polling stopped. The wanted outcome is that replies are always parsed and polling always resumes after a reopen, without recreating the device object.

Both constructors call OpenCOM while IsAutoOpenCOM is set, and only afterwards allocate mAnalyzeData as a 32-entry array that parsing relies on for at least 8 entries. A DataReceived callback that fires between the open and that assignment finds the field still null. Moving the allocation ahead of the OpenCOM call in both constructors closes that window and changes nothing else. In the creation path, mMSComm_OnComm is attached to the new SerialPort only when GetPortNames already lists mMSComm.PortName. A port that appears later and is opened through OpenCOM therefore has no receive handler. I will attach the handler unconditionally, right after init_com_param. The name check stays, so creation still reports whether the port exists now. Because each creation builds a fresh SerialPort, the handler should not be attached twice, though other code that attaches it probably still needs a look.

For the polling thread: CloseCOM cancels mBackgroundWorker, but the worker notices only after its sleep. If OpenCOM runs while the worker is still busy, the IsBusy guard skips RunWorkerAsync, and the old worker then exits, so nothing polls. Removing the IsBusy check would throw instead. The base class now provides renew_worker, which swaps a busy-and-cancelled worker for a fresh one. I call it just before the IsBusy check. This only works because the loop now reads CancellationPending from its own sender rather than from the field.

Tests should cover three cases. First, auto-open with a device that answers immediately must not throw. Second, create the object while the port is absent, then open it, and confirm replies update the boards. Third, close and reopen right away, and confirm polling runs and only one worker polls.